The conversion passes call many helper members through placeholder names like `_g254`, `_g233`, `_g226`, `_g206` and `_g219`. These names say nothing about what the members do. That makes the main pass hard to read, hard to review, and easy to get wrong. For example, `_g198`, `_g199` and `_g200` decide whether a destructor or finalizer is generated, and only the member bodies tell them apart. I want these helpers, and every place that calls them, to carry names that describe their behavior. The generated C++ output must not change.

Right now the main line-processing loop, the member-processing code that emits destructors and finalizers, and the property and indexer accessor generation all call `CppConversionHelper` through opaque names. The helper bodies in the other file show what each one does. `_g198`, `_g199` and `_g200` check whether the current qualified type name was recorded as having a Dispose method, a Dispose(bool) method, or a destructor. `_g206` checks whether field initializers were collected for the class. `_g219` attaches a pointer symbol and adds a trailing space when `PointerCharAfterType` is set. `_g218` returns "nullptr". `_g225` and `_g226` are string-literal conversion and member-access-operator conversion.

The defect is only about readability. In the destructor block, `!_g198` guards the `~Class()` emission and `!_g200` guards the finalizer. With names like that, it is nearly impossible to check that each guard tests the right flag. I give the members names that match what they test: `HasDisposeMethod`, `HasDisposeBoolMethod`, `HasDestructor`, `FieldInitializersExist`, `AttachPointerSymbol`, `NullPointer`, `ConvertStringLiterals` and `ConvertMemberAccessOperators`. The remaining call sites get the same treatment based on what each method does. `_g254` becomes `ConvertInlineLambdas` and `_g233` becomes `RenameDisposeCalls`. `_g242` becomes `ParenthesizeNewExpressions`, `_g249` becomes `StripNamespaces`, and `_g243` becomes `MoveNestedTypesToClassStart`. `_g247` becomes `MissingClassName`, and `_g232` becomes `DisposeMethodName`. I will confirm those bodies in the helper file before I settle on the names.

I considered wrapping the old members in new well-named forwarders and leaving the originals alone. I decided against it. That would keep two names for the same thing and invite new code to use the old ones. A straight rename keeps one name per member, and the compiler catches any call site I miss.

Other code has to change in step with this. The helper's declarations change. The declaration converter calls the same members as `TypeMapper.AttachPointerSymbol`, `TypeMapper.NullPointer` and `TypeMapper.AddRenameNote`, so those references change too. `NativeTypeConversion` calls `AttachPointerSymbol("&")` in several places, and those change as well. `TypeMapper` is probably an alias or a separate class that shares these members; I still need to check that. The doc comment on `GetClassQualifier` mentions `_g247` by name, so it has to change with the code, or it will point at a name that no longer exists. Recorder methods such as `_g195`, `_g196` and `_g197` become `RecordDestructor`, `RecordDisposeMethod` and `RecordDisposeBoolMethod`, and their callers in other files must follow.

The risks are small. The main one is a misleading name: calling something "HasDestructor" when it actually tracks a different flag would be worse than the placeholder. So I map each name strictly from its getter body. For example, `HasDestructor` reads `_markedClasses`, which `RecordDestructor` fills. I also leave unrelated placeholders like `state._g2108`, `_g366` and `SourceDeclarationRegistry._g2379` untouched, so the change stays limited to the helper's members.

For testing, the converted output on a representative corpus should be byte-identical before and after. The corpus should include a class with Dispose(bool) but no Dispose, so the `~Class()` path runs. It should include that class in both CLI and native modes, to exercise the finalizer and Finalize paths. It should include a class with field initializers but no constructor chain, and indexer getters and setters with the `PointerCharAfterType` setting both on and off.